The method that joins a DataTable column's distinct values into a comma-separated string has three branches: all rows, deleted rows only, and non-deleted rows. Each branch stores its intermediate result in a local called `array`. That name says only what type the value has, not what it holds, so the code is harder to read and review. Please give the local a name that says what it contains. Behaviour must stay exactly the same.

In each of the three branches, the method projects a column of `dt` to strings and takes the distinct values into a `string[]`. When that array is non-empty, it returns the values joined with `GlobalBase.C_COMMA`. The branches differ in how they pick rows and which row version they read. The `isAll` branch reads the Original version for Deleted rows and the Default version for the rest. The deleted-only branch filters to Deleted rows and reads Original. The default branch excludes Deleted rows and reads the plain indexer. The only issue is that the result local is called `array`, which says nothing about its contents.

I'm renaming it to `distinctIds` in all three branches so they stay consistent. Each local is scoped to its own block, so there is no clash. I'm assuming the column holds identifiers because the joined string is probably used as an ID list; that is an inference I should confirm against the callers. A more general name like `distinctValues` is the fallback. I'm not touching the LINQ chains, the `.ToArray()` before `.Select` in the filtered branches, the `Length > 0` checks, or what happens when the array is empty. Changing any of those would go beyond a rename.

Every use of the name sits inside its own branch, so no other code needs to change. Existing tests should pass unchanged. If a test is missing, it should pin down the joined output for a table containing Added, Deleted and Unchanged rows in each mode.